The lazy getters for the current Unity activity and the LormeRoApplication object name their temporary Java class handle `jy`. That name tells a reader nothing. I want these locals to have descriptive names so the Android bridge code is easier to read and maintain. Behavior must not change.

Two lazily initialized properties share the same shape. When the cached field is null, each builds an AndroidJavaClass, reads a static field from it with GetStatic<AndroidJavaObject>, and caches the result. One handles currentActivity, read from "com.unity3d.player.UnityPlayer". The other handles lormeRoApplicationObj, read from the "lormeRoApplication" field of "com.mgpvr.migulogin.LormeRoApplication". Both store the class handle in a local called `jy`, which is unclear and hides what the object is. I'll rename them `unityPlayer` and `applicationClass` so each name matches the class it wraps. Other files in this cleanup get similar local renames, such as loginEvent and qualityEventNames.

I'm keeping this to a pure rename. I considered pulling the shared pattern into a helper, but that would touch behavior and caching for very little benefit. The class strings, field names, null check and caching all stay as they are. Because these are method-local variables, nothing outside the getters needs to change. No new test is needed beyond confirming the project still compiles. If a device test of the Android bridge exists, it should still return the same activity and application objects.